The financing and surcharges dialog (and the other fixed-border dialogs built the same way) does not reliably open at its designed client size. The caption and button panels can come out misplaced or clipped until something forces a relayout. Each dialog should open at its declared client size with its panels laid out correctly from the first paint.

Right now InitializeComponent in frmFinanciamiento sets ClientSize to 640×440 first and only assigns FormBorderStyle = FixedDialog further down, after the controls and Font. Changing the border style changes the non-client frame, so the form's real client area can drift from the declared size. The docked pnCaption and pnButtons then lay out against that area. The method also ends with ResumeLayout(false) for pnCaption and the form. That resumes layout but never triggers it, so the caption label inside pnCaption probably isn't arranged until something else forces a layout pass.

I'd rather fix this inside the designer code than patch the size again in a Load handler. The cure is ordering: set the border style before ClientSize, so the client area is computed against the final frame. Then call PerformLayout on pnCaption and on the form after resuming. The same pattern appears in frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion and others, so each needs the identical edit. It's worth checking whether the designer keeps this order when it regenerates the file. A test should open each dialog and assert that ClientSize equals its declared size, and that the caption and button panels sit within the client area.